The code that works with a layout's opening slots (LeftSlot, RightSlot, UpperSlot, LowerSlot) refers to a slot's two points under different names depending on the file. In one place they are Start and End, in another OriginalPoint and ReplacementPoint, and elsewhere the unclear akk and akl. All of these mean the same pair: the point where a slot begins and the point a brick position is moved to. Please settle on one clear, descriptive name for each point and use it everywhere, so the slot logic reads the same in every file. Brick placement must not change.

In this file the slot points appear in three places. The first is the block that moves a point sitting exactly at an opening's start to the opening's end. For RightSlot it checks that both points are set, compares X, and moves X to the end. For UpperSlot it checks only that the start is set, compares Z, and moves Z to the end. The second is the insert decision near the left limit. There `insert` becomes true when `shiftedEnd.Z` is strictly greater than `LowerSlot`'s end Z, and both LowerSlot points must be non-null first. Elsewhere the same two points are read as akk/akl and as OriginalPoint/ReplacementPoint. That makes it hard to see that all of these places share one slot model.

I'm renaming the slot members to StartPoint and EndPoint. I'm not keeping the old names, and I'm not adding aliases beside them, because aliases would leave three vocabularies in place. OriginalPoint/ReplacementPoint describes only the shift use, while StartPoint/EndPoint fits both the shift and the insert checks. In this file I'm only changing the member names. Every comparison, the strict `Compare.GT`, and each null check stay as they are. UpperSlot's block here still tests only the start for null before reading the end, while another file checks both. That is a behavioural question to look at separately, not part of a rename.

The slot type's declaration and every other reader of the old names need the same rename. The other files that use akk/akl and OriginalPoint/ReplacementPoint are among them, and a project-wide search should confirm nothing is missed. A related file is also renaming TryGetOpeningOffset to HasMortar; its callers need checking along with this. Tests should pin down that placement is unchanged. A point at RightSlot's start X should move to its end X. A point at UpperSlot's start Z should move to its end Z. Insertion near the left limit should happen only when the shifted end's Z is above LowerSlot's end Z.